Calling DeleteChild(null) on this element is meant to clear all of its children, and it is used that way when a parent deletes a whole subtree. At the moment it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached, so a deleted subtree can keep live descendants. DeleteChild(null) should clear every member, the way its contract promises. Deleting one specific child should still remove it only from the member that holds it. The same fix is needed in the sibling element classes that share this pattern.

Right now DeleteChild is one else-if chain, and every branch opens with "objectToBeDeleted == null ||". A null argument always matches the first branch, so only ShortNameFragments.DeleteChild(null) runs. The null tests in the later branches can never decide anything. The doc comment even states this limitation as if it were intended. Callers probably pass null in the recursive step, where a child's own DeleteChild(null) runs before it is flagged IsDeleted. So every nested delete today leaves LongName, Desc, AdminData, Introduction, Annotations and VariationPoint untouched.

The least disruptive fix is to turn the chain into separate if statements and put "if (objectToBeDeleted != null) return;" after each body. With null, every branch runs in turn: the collections get DeleteChild(null) and the single members are set to null. With a non-null object, the first match still wins and nothing after it is checked, so deleting one child keeps its current behaviour. I could drop the else keywords without adding the returns, but then a non-null delete would keep going and run the later Contains and ReferenceEquals checks for no reason. That changes the "first match wins" semantics for no benefit. I could also split null handling into a separate loop, but that would repeat every member and drift from the sibling classes. The final VariationPoint branch needs no guard, because nothing after it needs skipping. What happens when a non-null object matches no member still needs a look at the code after that branch. I also need to check whether setting these properties to null does its own unlinking.

I am updating the doc comment to the new contract. The same edit goes into the sibling element classes with this chain. One of them returns unconditionally in every branch, and those returns must become conditional too, or null would still stop after the first branch. A test should populate every member, call DeleteChild(null), and assert that all are cleared. It should also delete a single LongName, and then a single annotation, and check that every other member is left intact.